The battle test suite has no coverage for two paths. The first is what happens when one side loses all its fighters: the battle should end with the "wiped out" result. The second is the card flow: picking a card from the in-battle card selection screen, and then repainting that card's type. Both paths are player-visible and easy to break without anyone noticing. I want tests that drive them through the real form manager and input pipeline, and that check the resulting state and how the command box mode changes.

The existing tests start a battle with StartBattle, push forms onto the form manager, post key input through Canvas, and step with TestApp.Frame. None of them reaches CheckCrashUnit or the card SubForm types. For the wipe-out case, I plan to call the private CheckCrashUnit through the existing Call helper. While the friendly fighter is only in crash mode, the method should return true, meaning the unit is still being processed. Once the fighter's state_ is set to 3, it should return false and set the private battleResult_ to 1. I read battleResult_ by reflection because the test shouldn't widen the API just to observe it. I'm inferring that state 3 means a fighter that is fully down from how the method is expected to behave. That needs a check against the fighter code.

For card choice, I first clear apdat_.cards_ and add two cards with values 1 and 2, so the selection is deterministic. Then I put the CommandBox in mode 2 and push a TYPE_CARD_SELECT SubForm that is bound to the friendly fighter. After one frame the box should be in mode 6. Pressing Right and then A should pick the second card, which gives result_ 1 and card_.value_ 2. It should also put the command box back into mode 2, and that restore is the part most likely to regress.

For repaint, I push a TYPE_CARD_REPAINT form on the chosen card and run two frames so that list1_ gets populated. I read the first candidate type, confirm with A, and assert that the card's type_ now equals that candidate. I also assert the candidate is not 0, so the test can't pass just because an unset card matched an empty list.